The Reader UI views and settings controls (AccuratelyCodeLineView, NoKreditorSelectedView, ChangeToBankingModeView, ConfigurationView, FirstStepSoftwareView, SettingsGiromat, SettingsPayPen) each carry their own hand-written copy of the XAML loading plumbing. That copy duplicates what the WPF build produces from each view's XAML, so the two cannot coexist, and the copy must be kept in step by hand with resource paths and named elements. I want each view's code to hold only its own behaviour and to take loading and named-element wiring from its XAML, so the project builds cleanly and markup edits no longer need matching code edits.

Right now every one of these classes is a plain, non-partial class that implements IComponentConnector itself. Each one declares a private _contentLoaded flag and a public InitializeComponent that returns early if the flag is set, otherwise sets it and calls Application.LoadComponent with a hard-coded pack URI such as "/Sellaza.Epayment.Reader;component/views/configurationview.xaml". Each one also has an explicit Connect implementation. For most of them Connect only sets _contentLoaded. ConfigurationView also declares an internal ShowingErrorTextControl field of type StandardControl, and its Connect assigns that field for connection id 1. The members carry PresentationBuildTasks attributes and #line directives that point at the .xaml files, so they plainly mirror what the XAML compile step provides.

That is the root of the trouble. When the XAML files are compiled as pages with x:Class naming these types, the build supplies InitializeComponent, Connect, _contentLoaded and the named-element fields as the other half of a partial class. A non-partial declaration cannot merge with that half, and if I only add partial I get duplicate member definitions. Keeping a second copy also means any rename of the assembly, a view file, or an x:Name has to be mirrored here by hand, and nothing would warn me if they drift apart.

So I mark each class partial and delete the duplicated plumbing: the flag, InitializeComponent, the explicit Connect, and ConfigurationView's ShowingErrorTextControl field along with its #line wrapper. I keep IComponentConnector in the base list. Both halves of a partial class can name the same interface, so that is harmless. I could instead drop the XAML compile and keep these hand copies as the source of truth, but then every markup change needs a code change. The existing Connect bodies already show how easy it is to get this wrong, for example the id-1 branch that returns before marking anything loaded. Letting the markup own the wiring removes that whole class of mismatch.

I leave everything else as it is. The constructors still call this.InitializeComponent(), which now binds to the markup-provided method. ConfigurationView keeps its _CreateDelegate helper, which probably serves event handlers declared in its XAML, so I should confirm the markup half does not also declare it. Every CloseWindow stays unchanged. So do FirstStepSoftwareView's closeApplication flag and the OnClosing behaviour that reads it, and the settings controls' reliance on an inherited DataContext.

Other things still need a look. Each .xaml file must be included as a Page with an x:Class that matches the namespace and class name exactly. SettingsGiromat and SettingsPayPen live in Views.Controls and the rest in Views, and a mismatch there silently produces a second, unrelated class. ConfigurationView.xaml has to keep the x:Name ShowingErrorTextControl on its StandardControl, and any code that reads that field still needs to compile against the markup-declared one. The field's access level will then follow the markup's x:FieldModifier, which defaults to internal as today, but that is worth checking.

A test should construct each of the seven types on an STA thread and confirm that construction succeeds and the content is loaded, for instance that Content is non-null. For ConfigurationView it should check that ShowingErrorTextControl is non-null after construction. Calling InitializeComponent a second time should be a no-op that does not throw.